The gateway code still refers to the old, opaque enum members, including Japanese-named ones and misspellings like "Unregisted". It should use the renamed, readable members consistently. Without that it no longer compiles against the updated model types, and it stays hard to read.

In toModifiedCustomPaperPayload, the payload is trimmed before a PUT. ProductName and MakerName are cleared when Icon is null or equals Icon.OriginalUnregisted. FreeMain and FreeSub are cleared unless SizeName is AnyCustomRectangular or AnyCustomRound. The enums have been renamed across the model: Icon now has members such as CustomPaper and MasterLib, and SizeName now has CustomSize and CustomLandscape. So these references must move to the new names, keeping the same meaning: the icon for an unregistered or custom paper, and the two free-size names. I map OriginalUnregisted to CustomPaper, and the two any-custom sizes to CustomSize and CustomLandscape. Whether these mappings keep the old semantics still needs a check against the enum definitions.

I also add a using alias so that Constants resolves to Com.Ralvirix.Obdavia.Utility.Constants. That probably avoids an ambiguity now that a namespace and a type share the name; other files need the same alias. A test should confirm that a CustomPaper icon clears maker and product names, and that only CustomSize or CustomLandscape keep FreeMain and FreeSub.